The withdraw-balance wizard only collects an amount and bank details; nothing is ever paid out. Riders should be able to withdraw part of a card's balance to their IBAN, see the balance drop and the withdrawal listed under payments. Refusals such as an invalid IBAN or insufficient balance should show clear messages.

Today TokensClient talks to the back office's tokens endpoints, for example the GET open-trips-check per xbot. It has no call that asks for a withdrawal, so the enter-details page can only validate the name and IBAN and then move to the next page. I add a WithdrawBalanceAsync pair to the client. One overload passes CancellationToken.None and the other posts a request body to tokens/{xbot}/withdraw-balance. This follows the same SendAsync<object> pattern as the other methods and matches the new methods on the ITokensClient interface. The body carries the amount in cents, the IBAN and the name.

The business layer's ITokens wraps the call. The view model awaits it before it runs NextPageCommand. For a 400 it maps the ValidationProblemDetails title or detail to texts for an open trip or an insufficient balance, and shows a technical error for anything else. Tests should pin three things. A successful payout lowers the balance and lists the withdrawal under payments. An invalid IBAN keeps the rider on the details page. A concurrent withdrawal that leaves too little balance also keeps the rider on that page, with the max-value text.